The forms call shared enums by member names that no longer match one agreed set. The action type appears as Update, AddNew, DocumentEdit and Udate. The form show mode appears as CalledModally, Normal, Select and Shaw. The error type appears as Exclamation, General and Message. The forms should all use the same names, so the code builds and reads the same everywhere. In the supply operation form, the save check and both picker dialogs should keep working as before.

In the supply operation form, the save path writes the operation when UpdateAction is not the update action. If it is the update action, it writes only when _dirtyTracker.IsDirty is set. It names that member ActionTypeENUM.Update. The owner picker builds FormOwner with OAFormShowModeENUM.CalledModally. The receiver picker builds FormDebitorCreditors with OAFormShowModeENUM.Normal. Both results are then read through ShowDialog() == DialogResult.OK. Other forms name the same ideas differently, so the names are not consistent across the forms. I will move this form to ActionType_Update for the save check. Both pickers get ShowDialog, since each one is opened with ShowDialog and waits for OK. The save condition keeps the same shape: only the member name changes, not the logic.

Other forms need the same renames. The account form and others move AddNew to ActionType_Insert and Update to ActionType_Update. The inventory form moves DocumentEdit to ActionType_Update, and the document form's Udate check needs the same look. The account form moves Shaw to Show. Exclamation, General and Message become ErrorType_Error. One risk needs checking: picker forms may treat Normal or Select differently from ShowDialog, for example in whether they return a selection. A test should open each picker, choose a row and confirm the ID comes back. It should also confirm that saving an unchanged existing supply operation writes nothing, while a new one is always written.